The waste-fee correction windows (Ralbelio, Ixrelia, BioOdpady, Talverix) read the current payer's record number and tmst from their own server. They also pass themselves to SP4_ReOpenPoplatokOkno when they finish. When a correction form is opened from a browse window, its own server is not the browse the user is positioned on. The list rows can then be tied to the wrong fee, and the fee window does not come back on the same payer. These windows should always work against the browser the user came from.

Right now the correction logic takes lnAt_rec from IVarGet on this.Server with "RECNO", and cTmst from the same server with "tmst". At the end it calls SP4_ReOpenPoplatokOkno with the saved record number and `this` as the last argument. That holds only when the window itself is the browse that is positioned on the payer. When the window is a correction form opened over a browser, its own server is the wrong source, and reopening "this" does not restore the payer browse. So the wrong record number and tmst flow into the SQL and into the reopen call.

The fix is to go through oAktBrowser. I read the server with IVarGet(oAktBrowser, "server") and take RECNO and tmst from it, and I pass new __Usual(oAktBrowser) to SP4_ReOpenPoplatokOkno. I could instead pass the browser's server into the form or add a special case for forms. I won't, because a single reference used the same way in all four windows is simpler and keeps them consistent. For the plain browse case, Ralbelio and Talverix set oAktBrowser = this in the constructor before Use and PostInit. A browse therefore still reads its own server, and the correction form gets its browser in PostInit. Ixrelia and BioOdpady need the same guarantee. I still need to check where oAktBrowser is assigned there, and confirm it is never NIL when the button runs.

A test should open the correction form from a browse positioned on a payer other than the form's own server position. It should check that the saved RECNO and tmst match the browse, and that the reopened window lands on that payer whether the user confirms the update or declines it. Opening the window directly as a browse should still behave as before.